Comments in the NiuZai banner panel, and in the NiuNiu network structs alongside it, are written in Chinese. Maintainers who don't read Chinese can't follow them. The comments should be in English with the same meaning, and behaviour should stay as it is.

ChuZhanAnimatePanel holds two sprites, chuZhanSprite and kaiZhanSprite. ChuZhan shows the first and hides the second, and KaiZhan does the reverse. According to the class summary, each banner hides itself after 1.5 seconds. The class summary and the two method comments quote the Chinese words "出战" and "开战". I'll render these as "to battle" (after the deal, while betting is open) and "fight" (when the cards are turned over).

I'm leaving the identifiers alone, including ChuZhan, KaiZhan and the serialized field names. Renaming a serialized field would break the references in the scene or prefab. The change is comment-only, so the compiled code is identical and there's no behaviour to test beyond making sure it still builds. The network struct comments get the same treatment, and I need to keep their facts exactly as they are: the site numbering 1 for the banker and 2..5 for the areas, the isWinLost meanings, and the hand type range 1..14.